Several save routines in the material data access code loop over plans, units, keywords and monitor folders, but every loop variable is called `logInfo`. That name suggests log records and makes the code harder to read and review, especially in the keyword routine, which maps around twenty fields. Each loop variable should be named after the entity it holds. This is part of a wider readability pass over the data access layer. Nothing should change in behaviour: the same SQL, the same parameter names, types and values, and the same rows written.

Each of the four save routines takes a list and loops over it with `foreach (var logInfo in list)`. For every item it builds a `SqlPara` with a replace-into statement and an array of `SQLiteParameter`s filled from that item. The plan routine writes into `tblBaiduTuiguangPlan`. It reads `PlanId`, `PlanName`, `Status`, `PauseStatus`, `MPriceFactor`, `Budget` and `Region`. The unit routine writes into `tblBaiduTuiguangUnit` from `Id`, `Name`, `PauseStatus`, `Status` and `Bid`, and takes `planID` from the enclosing method. The keyword routine maps `KeywordId`, `KeywordName`, the quality scores, the match type, the URLs and the stats fields. The folder routine writes `accountId`, `Id` and `Name`, and writes `KeywordIds` joined with commas.

The problem is only the name. None of these items is a log entry. `logInfo` was probably copied from an older routine and never renamed. A reader who sees `logInfo.Bid` or `logInfo.KeywordIds` has to stop and work out what the list really contains. That matters most in the keyword block, where one wrong field would be easy to miss. I'll name each variable after its entity: plan, unit, keyword and folder.

I could go further. These loops share a shape that could become one helper, and the project already uses Dapper in `ExecuteList`, so parameter objects could replace the hand-built arrays. Either would change how parameters are built and typed, and that is a behavioural change I don't want inside a rename pass. I'm keeping the SQL text, the parameter names, the `DbType`s and every value expression exactly as they are. Only the identifier changes.

I need to check that no new name collides with anything in scope. `unit` sits beside the method's `planID` parameter and clashes with neither that nor the `para` and `parameters` locals. `keyword` is not a C# keyword, so it needs no escaping. `folder` shares a scope with the lambda parameter `p` in the `KeywordIds` projection, and the two don't clash. Each new name also has to replace every use in its loop. Otherwise the build fails, or a stale reference could bind to something else. The compiler will catch any use I miss, because `logInfo` will no longer exist.

The same pass touches other data access files. In the helper class, `IsDbNull` becomes `ConvertOrDefault` and the "DalException" literal becomes `DbLogName`. Every caller of the old method name has to move to the new one, including the task reader that fills `MinPrice`, `AssignedPrecision`, `TaskScheduleType` and `GroupBidType`. `DbLogName` has to be declared in that class. I'll drop the unused `SQLiteCommand` locals in the two `ExecuteList` overloads and the unused `System.Runtime.ConstrainedExecution` import. Other generic locals get clearer names in the same way: `obj` becomes `configValue`, and `word` becomes `folder` in the monitor-folder reader. I should still search the whole project for other uses of `IsDbNull` before calling this done.

The result should be identical, so a test needs to pin down round trips, not new behaviour. I'd save a plan list and read it back, then check each column, including that an empty `MPriceFactor` stores 1. A unit list saved under a given plan ID should come back with that `PlanId` and its `Bid` as `UnitPrice`. A keyword should keep all its stats fields. A monitor folder's `KeywordIds` should survive the comma join and the split in the reader. If these tests pass the same way before and after, the rename is safe to merge.